Comments in the notification service still refer to issue-tracker tickets: one Android vibration/badge comment is phrased as a ticket title, and one XML doc comment has a stray "Jira" line. These references mean nothing to readers without tracker access, and the stray line clutters the generated docs. The comments should describe what the code does, with no ticket IDs. Behaviour must not change.

When building the notification options for an envelope, the code checks whether `_deviceService.RuntimePlatform` is Android and then sets `notificationOptions.AndroidOptions`. The comment above that check is a ticket key followed by a bug title about missing vibration and badge updates. It reads like a complaint, not an explanation of the branch. I'll rewrite it to say plainly that on Android a new notification vibrates and updates the badge. The summary block of `EnableNotificationsAsync` has a bare "Jira" line with a ticket key, sitting between the summary and the param tag, outside any XML element. I'll delete that line and leave the summary and the param description as they are.

Only comments change, so there is nothing for a test to pin down beyond the project still building. The same cleanup applies to a widgets view, where a ticket suffix is dropped from the height-reset comment. Any other ticket keys left in the codebase probably deserve a search.